Stored-procedure parameters go through several SQL types and an "optional" mode that turns empty values into NULL. The pages are meant to send every parameter as a varchar of the given size, with its value as it comes. Parameter handling should be cut down to exactly that, so each call's behaviour is plain from the entry alone. Date formatting likewise needs only the plain date format.

Today Procedure_DataSet splits each "name|type|size|value|kind" entry and parses the type field with Enum.Parse into ParamDBType. It maps Int, Decimal and DateTime to their SqlDbType and anything else to VarChar. When the value is empty and the kind is optionalParameter, it sends DBNull instead of the empty string. I want one path: every entry becomes a VarChar parameter of the given size, and the value is the given text. So I shrink ParamDBType to String and ParamType to requiredParameter, and update the summary to say parameters are varchars of that size. I am not keeping the type switch "just in case". The enums then serve as a compile-time check: any remaining reference to ParamDBType.Int or optionalParameter will fail the build and show me a caller I still need to look at.

Two behaviours shift. An empty value is now sent as an empty string, never as NULL. The type and kind fields are no longer read at all, so an unknown type name no longer throws from Enum.Parse. Callers that build entry strings by hand probably still need checking for "Int", "DateTime" or optional kinds. In Converter, GetDateFormat returns only "dd-MM-yyyy". A test should pin down three things: the parameter is VarChar, its size comes from the third field, and an empty value reaches the command as "".